When the basic rights cache already holds an entry for a right and a new read/edit flag is merged into it, the merged value sometimes never gets stored. Users then lose rights they should have. The cache should always hold the union of every flag granted for that key.

In the three branches where basicRightsCache already holds a key, the code computes newFlag as the UnionFlags of the cached value and the incoming flag. It writes that back only when newFlag differs from flag, the incoming value. That is the wrong comparison. Say the cache holds Read and flag is Edit. If the union comes out equal to Edit, the write is skipped and the cache keeps only Read. Meanwhile a write that changes nothing can still happen whenever newFlag happens to differ from flag. The condition is meant to ask whether the cached value changed.

The fix is to compare newFlag against the current cache entry, (ReadEditFlag)basicRightsCache[key], in all three spots: rightIntforBasic and both newKeyS branches. The other option is to assign unconditionally, which is also correct. I am keeping the guard because it matches the existing style and skips redundant writes. A test should seed a key with one flag and merge a different one, then check that the stored value is the union. It should also check that merging a flag already present leaves the entry unchanged.